The long-term contract alarm view uses misleading local names when it works out which contract year it is in and how far through that year we are. The counter called `loop` is really the contract year number shown to the player. The timestamp called `year_end_time` actually holds the start of the current contract year. Anyone reading the progress-bar calculation could easily assume it measures time until a year ends, and "fix" it wrongly. Please rename these so they say what they mean. Displayed messages, progress values and fees must not change.

In the alarm setup, the code reads `start_time` and `current_period` from `g.gl.UserLongContract[idx]`. If `start_time` is 0, the contract has not started, so the code falls back to `contract_time` and treats it as year 1. It then calls `DateFunc.addYearToDate(startTime, loop-1)`. The comment already says this gives the start of the current contract year, for example start_time plus 2 years in year 3. The result is stored in `year_end_time`. The day interval from that point to `g.gl.CurrentTime`, divided by 365 and clamped with `Mathf.Clamp01`, sets `imageTimeProgress.fillAmount`. Later, in the NOT_ENOUGH, YEAR_END and YEAR_START cases, `loop` is passed into the localized format strings as the year number.

The trouble is purely the names. `loop` suggests an iteration counter, but nothing here loops. `year_end_time` contradicts both its own comment and the arithmetic, since adding year-1 years gives a start boundary. A reader checking the fill calculation against the name would expect the interval to count down to the end of the year, and might flip the arguments to `getDayInterval`. I'll rename them to `contract_year` and `year_start_time`. I'll also update the comment's wording so it refers to `contract_year-1`.

I considered leaving `year_end_time` and computing an actual end time with `addYearToDate(startTime, loop)`, then measuring remaining time. That would change behaviour: the bar would fill differently and 365-day assumptions would shift. The task is to keep output identical, so a pure rename is the right scope. Both identifiers are locals, so every use is in this method. That covers the declaration, the `start_time == 0` override, the date call, the `getDayInterval` argument in the fill calculation and the three `string.Format` calls. Missing any one would fail to compile, so the compiler enforces completeness. The comments about `weight_year` needing to be above zero, and about the cancel fee math, are unaffected and I'm leaving that code alone.

Nothing observable should change, so a test would pin the existing values. For an unstarted contract, the year shown should be 1 and progress should be measured from `contract_time`. For a contract in year 3, progress should be measured from start_time plus 2 years. For example, 73 days in should give about 0.2. The YEAR_START, YEAR_END and not-enough-shipment messages should show the same year number as before.